The Choice BLL no longer compiles against the current enum definitions. Some references use member names that no longer match the enums, such as CommercialGoodsType.ALL and ChoiceOnlineState.OffShelf. These call sites need to point at the members that exist now. The category counts and the product-fetch state list must keep their meaning, so the build works again and the behaviour stays the same.

In this file, the category-count switch matches on CommercialGoodsType.ALL. The product-manage fetch builds its list of states to query from ChoiceOnlineState.UnPublished, OnlineProducts, Fengxian, OffShelf and Schedule. The ChoiceOnlineState enum now has an "已下架" member named OFFLINE = 16, plus UnPublished, OnlineProducts, Fengxian and Schedule. I find no OffShelf there, so the shelf-off state must be OFFLINE. CommercialGoodsType's member appears to be spelled All; I should confirm that in its definition before relying on it.

The fix is to rename the references, not to add aliases back into the enums. The sibling files already move to the new names, such as ChoiceLocalState.PublishFail, Changed and Delete, and ChoiceOnlineState.ONLINE, PENDING_APPROVAL and VIOLATION_QC_FAILED. Aliases would leave two names for one value. The count predicate and the order of the state array stay as they are. A test should check that the "all" category still counts SKUs with no warehouse product or an Unknown bind status. It should also check that the fetch still asks for the 已下架 products.